The compass dial control misbehaves when it gets frequent updates or is resized. Angle values come in from the caller's thread, but the worker threads read the same pending-value queues at the same time. That can corrupt the queues, throw errors, or leave the last value undrawn. Separately, the dial's drawing bitmaps are sized once at startup, so after the control is resized it still paints at the old 371 by 250 size. I want updates to be reliable under concurrent use and the dial to paint correctly at whatever size it currently has.

Today the value setter enqueues the compass angle into `_ququesValue` on the caller's thread. It then starts `bgwValue` if that worker isn't busy. `bgwValue_DoWork` drains that queue into the paint queue `_quques` and thins it after each value. `bgwDraw_DoWork` dequeues from `_quques` and uses `BeginInvoke` to refresh on the UI thread. The existing comment already says `Queue<T>` isn't thread-safe, yet nothing guards the enqueue, the drain or the draw-side dequeue. The `IsBusy` check followed by `RunWorkerAsync` isn't atomic either.

There is also a lost-wakeup gap. If a value is enqueued just after `bgwValue` has left its while loop but before the worker counts as finished, `IsBusy` is still true. The worker isn't restarted and that value sits in the queue until some later update arrives. The same can happen to `_quques` and `bgwDraw`. To fix it I'll handle `RunWorkerCompleted` for both workers. When a worker completes and its queue is non-empty, the handler restarts that worker, still checking `IsBusy` to be safe.

For the locking I'll use one private object that guards both queues, and I'll take it around the enqueue plus start, around the whole drain loop in `bgwValue_DoWork`, and around the single dequeue in the draw loop. A concurrent queue is the obvious alternative the comment points to, but it doesn't help here. The value worker does compound operations: it moves a value and then thins the paint queue. The start logic is check-then-act. Both need one critical section, not per-call atomicity. A single lock object is simpler than two and prevents ordering problems between the queues. Holding the lock across the whole drain loop is acceptable because that loop only moves floats around. I have to take care that nothing under the lock waits on the UI thread. The draw loop releases the lock before calling `BeginInvoke`, so the UI thread is never blocked against it.

For the resize problem, the constructor comment explains that `InitData` builds the bitmaps at 371 by 250 only because the size is set first, and a later resize leaves them stale. Rather than rebuilding in a resize handler, I'll check in `OnPaint`. If `newBitmap`'s width or height differs from the control's, I create a new bitmap at the current size. Then I dispose the old `gBitmap`, `graphics` and `newBitmap` and recreate both Graphics objects from the new bitmap. `gBitmap` gets the same `TextRenderingHint` and `SmoothingMode` that are applied in `OnPaint`. Doing it at paint time covers every way the size can change, and only one code path rebuilds these objects after a resize. I'll update the constructor comment to say the bitmaps are now recreated on paint after a resize.

Edge cases: several resizes between paints should collapse into one rebuild, since only the final size is compared. The new bitmap has to be constructed before the old objects are disposed, so a failed allocation doesn't leave disposed objects in the fields. Where else `graphics` and `gBitmap` are used outside `OnPaint`, and whether any of that can run on another thread, still needs a look.

A test should push many angle values from several threads at once. It should confirm no exception is raised and that the final value is eventually drawn. That pins down both the locking and the restart on completion. A second test should resize the control, force a paint, and check that the drawing bitmap now matches the new width and height.